The shared enums have new member names: profile includes, DAW type, and profile type. This service still uses the old names, so it no longer lines up with the rest of the code. It needs to use the new names. A profile saved from the DAW should be recorded as a user profile, while it stays the plugin's default.

Today PluginProfileService loads the plugin's default profile with ProfileIncludes.Full. It gives parameters a real UniqueId (their index) only when _dawService.DawType is DawType.Ableton, and stores "N/A" for other hosts. When it saves, it sets the profile's Name to "Default", IsDefault to true and ProfileType to ProfileType.Default. Those enum members are probably being renamed, since the mapping service, the Garrotia importer and the profile-building step move to the new names at the same time. That gives ProfileIncludes.All, DawType.AbletonLive, and ProfileType values such as Garrotia and Ai. I only change the names and keep the logic as it is. The Ableton check still sets the index-based UniqueId, and everything else still gets "N/A".

The profile type needs more care. Default status is already carried by IsDefault, so the type should say where a profile comes from. A profile the user saves from the DAW is therefore ProfileType.User, and it keeps Name "Default" and IsDefault true. Any code that finds default profiles by their type, not by IsDefault, still needs a look. A test should check that a saved profile comes back with IsDefault true and type User. It should also check that under AbletonLive the UniqueId equals the parameter index as a string.